The cash movement tests and the newer cash-day and closing tests each keep their own copies of the same test-data builders. There are two ways to insert an income/expense type: one takes only a description and hard-codes number and priority, and the other takes full details. There are also two grid-table builders with different signatures, plus per-class copies of register creation. These should be consolidated into one shared set of builders that every cash test, including the register-closing tests, can use. Then the copies can go, and a fixture change needs to be made in only one place.

Today the shared test module for the cash movement tests has a NuevoTipoEgreso that takes only a description. It invents the number as "T" plus the code and fixes PRIORIDAD at 1, and it leaves out the account, user and timestamp. Beside it, the reports fixture base class has its own NuevoTipoEgreso that takes number, description, priority and an account, with 0 meaning none. That one also writes CODPLANCUENTA, CODUSUARIO and FECGRA with GETDATE(). I'm keeping one of them, and it has to be the richer one, because the closing and report tests care about priority ordering and the linked account. The shared module's version therefore takes the full signature and writes the full INSERT. When cuenta is 0 it sends DBNull, so a type without an account stays NULL rather than pointing at code 0.

That changes the callers of the short form. Every existing call in the egress and income tests has to pass a number, a priority and a cuenta, probably 0. I need to go through them so the tests compile again. I should also check whether any assertion depended on the "T" & cod number or on priority 1.

The table helper is the second duplication. The shared module's Tabla takes a ParamArray of column names and builds untyped string columns with no rows. The cobranzas tests have a private Tabla that takes one comma-separated column string and a ParamArray of row arrays. It types each column from the first row's value, falls back to String when there are no rows, and adds all the rows. The second form is the more general one. Called with only the column string, it gives the same empty string-typed table. So Tabla("impRecibo"), Tabla("importe") and Tabla("LINEACOBRO") keep working as they are. NuevaCobranza currently builds its formas table in two steps, columns and then Rows.Add. It becomes a single call with the column list joined by commas and one row array.

One subtlety is typing. In the formas row, forma is a Long and emp.Moneda is whatever type Empresa exposes, so those columns now take real types instead of strings. Insertar_Recibo reads these cells, probably through conversions, so it should not care, but the receipt tests will show it. Another edge is a row shorter than the column list: filas(0)(i) would throw. That is acceptable for a test helper, since it fails loudly. Column names are trimmed, so "a, b" works too.

Other files follow once this is shared. CobranzasTests drops its private Tabla. Its Leer over a reader goes away too and becomes a call to a reader-taking Tabla overload in this module. The reports base class drops NuevoTipoEgreso, NuevaFormaCobro and NuevoTurno, and DiaCaja stops carrying its own NuevaCaja and Saldo. CajaTests calls NuevaCaja(emp, ...) and a shared balance builder. The header comment of the module should name CierreCaja among its users, because the closing tests now lean on it. I still need to confirm that shared NuevaFormaCobro and NuevoTurno helpers reachable from DiaCaja exist with matching signatures, and a shared Saldos too.

For verification, the existing receipt, egress, income and register tests should pass unchanged in what they assert. A direct check worth keeping asserts that a type made with cuenta 0 has NULL CODPLANCUENTA and the given PRIORIDAD and NUMTIPOEGRESO. It should also check that Tabla with rows produces typed columns and the expected row count, while Tabla with only names yields string columns and no rows.